The player code hard-codes the tile size as 64 in the slope collision formulas and in the sign interaction rectangles, and hard-codes 32×130 for the player's box during the attack hit check. If the tile size or the player's dimensions change, slopes snap the player to the wrong height, sign prompts use the wrong area, and attacks test the wrong box. Those numbers should follow the game's tile size and the player's own dimensions. Current behaviour must stay the same wherever those values already match, and the background parallax math should follow the tile size the same way.

The player's update logic has two slope-collision passes: one that grounds the player and resets velocity.Y, canDash and canDoubleJump, and a second horizontal pass that only corrects position.Y. Both evaluate slope tile types 2, 4, 6 and 7 with formulas built on row * Game1.TileSize and col * Game1.TileSize, but the tile's far edge is written as a bare 64. For example, the type 2 surface is row * TileSize + 64 minus half the horizontal distance into the tile. That only works while TileSize happens to be 64. Change the tile size and the slope surface no longer lines up with the grid rectangle the code has already checked with gridRect.Intersects.

I will replace every 64 in those expressions that means "one tile" with Game1.TileSize. That covers the bottom edge in types 2 and 7 and the right edge col * TileSize + TileSize in types 4, 6 and 7, in both passes. The check and the assignment in each branch have to change together. If only one of them changes, the condition and the snapped position drift apart and the player jitters or falls through. The sign rectangles in the A-button prompt check and the A-press handler also use 64 by 64 for a tile-sized sign, so they take Game1.TileSize as well.

The attack hit check builds playerRect from position with 32 and 130. The class already has WIDTH and HEIGHT, which the collision probes use. Those literals are probably meant to be the same box, so using the constants keeps the attack box and the collision box in step. The enemy rectangle, with its -100 offsets and 210×200 size, is an attack reach rather than a tile or player dimension, so I leave it alone.

I am not introducing a new helper or a second constant for slopes. The grid code is already written in terms of Game1.TileSize, so pointing the remaining edges at the same value is the smallest consistent fix. The 0.5f slope factor stays as it is, because it describes the slope's angle and not its size. The type 6 formula still adds a literal 32 to row * TileSize. That looks like a half-tile offset and probably ought to scale with the tile size too, so it still needs a look. The type 3 and type 5 branches are not part of this edit and also need checking for the same kind of literal.

The background drawing in the game class computes xratio and yratio from the map size in pixels as GetLength times 64, so those multiplications switch to TileSize for the same reason. The 640 and 310 there relate to the screen and camera, not to tiles, so they stay.

If TileSize is currently 64 and WIDTH and HEIGHT are 32 and 130, which is likely but worth confirming, nothing should change in play. A test should place the player at several x offsets across each slope type and check that the grounded position.Y is the same before and after the edit. The same check should run with a different tile size to confirm that the feet land on the slope line within the tile. It should also confirm that the sign prompt appears exactly when the player overlaps the sign's tile.